The plugin never unsubscribes from MediaPortal's action events when it is stopped. After a stop, or after a stop and restart, a key press can still change the audio renderer, or change it once per earlier start. A stopped plugin should ignore the key. A restarted plugin should react exactly once per press.

Right now IPlugin.Stop in AudioRendererChanger is empty, while Start subscribes OnKeyPress to GUIWindowManager.OnNewAction. The handler therefore stays attached after Stop, and every Start adds another copy. After a Start/Stop/Start cycle a single press probably runs OnKeyPress twice. Depending on how many renderers there are, that can advance the selection two steps or cycle it back. After the final Stop, a press still switches renderers. The fix is to unsubscribe the same handler in Stop. Removing a delegate built from the same method on the same instance matches the earlier subscription, so no handler field is needed.

The test in this file should restart the plugin and then send one 'k' press. Starting from all R1, it checks that every renderer entry is R2, which is exactly one advance. It then stops the plugin, presses again, and checks that nothing moved. Alongside this, ShowPlugin should dispose the setup form after ShowDialog returns, and the setup test should assert that the dialog is disposed.